When a link is routed through the url query parameter (for example best.all/?url=...), any escapes inside the target URL, such as %26 or %25 in its own query values, get decoded a second time. The browser then opens a different address. The target should arrive exactly as it was originally escaped.

Right now URLRouter reads the url value with HttpUtility.ParseQueryString, which already unescapes it once. It then passes that value through Uri.UnescapeDataString before Uri.TryCreate. A caller who escapes the whole target with EscapeDataString gets it back after the first unescape. The second pass then decodes the target's own escapes. A value like q=a%26b%25 turns into a&b%, which changes the query's structure and can leave a stray percent sign. The fix is to drop the extra unescape and build the Uri straight from the parsed value. I'm keeping the IsWebUrl check so only http or https targets are accepted, and the path-embedded fallback is untouched.

The test for best.all should use a target with its own escaped ampersand and percent sign. It should assert that LastOpen.Url matches that target exactly and that the rules are still skipped for firefox.